Measuring the width of a character range in a rich-text node gives the wrong answer. The method takes a start index and a character count, but it ignores the count and measures from the start to the end of the text. Caret placement, selection highlighting and hit-testing on partial runs are probably off because of this. It should measure only the requested span.

The method is in ExUIRichTextNodeEx. Today it clamps nStartCharIndex through GetTextLen( 0, mTextLen, 0, nStartCharIndex ), so a start past the end lands on mTextLen. It then passes mText.Substring( startIndex ) with a length of mTextLen - startIndex to ExUIRichCommon.GetStringWidth. nCharCount is never used, so any request for a sub-range returns the width of the whole tail. That is the bug.

I'll clamp the count the same way the start is clamped. Calling GetTextLen( 0, mText.Length, startIndex, nCharCount ) should give a count that keeps startIndex + count within the string. The two-argument Substring and the length argument to GetStringWidth then both use that count. Reusing GetTextLen keeps the bounds logic consistent with the start clamp. It also avoids Substring throwing when the count runs past the end.

This depends on reading GetTextLen's parameters as (min, max, offset, requested), and that needs a check. The start clamp bounds against mTextLen while the new one uses mText.Length. If those two can differ, that mismatch needs a look too.

Tests should pin down a mid-string span, a count that runs past the end (expect it to be trimmed to the end), a start beyond the end (expect zero width), and a zero count.